The test project repeats one piece of setup code across several test classes. Each time, it builds a load combination from pairs of condition index and factor. The combinations tests and the file save/load tests each carry an identical private copy of this code, and at least one other test builds a combination by hand, factor by factor. Any change to how a combination is put together for tests then has to be made in several places, and the tests read unevenly. All tests should build combinations through a single shared, one-line way of doing it, and the behaviour under test should stay the same.

Today the combinations test class has a private static helper, Combinacion, that takes a params double[] of alternating condition index and factor. It creates a clsCombinacionDeCarga and calls AgregarFactorDeCarga with a clsFactorDeCarga for each pair. The save/load test class holds a copy of the same method, character for character. A third test builds the 0→1.4, 1→1.7 combination in four explicit statements. The duplication is the whole problem, because nothing in the behaviour is wrong.

The shared Vigas test helper class already collects beam-building helpers such as Nueva and the SeccionEn extension, so a public static Combinacion there is the natural home. I could have made it an extension method on clsTrabe that adds the combination directly. That would hide AgregarCombinacionDeCarga, though, and the cancel test needs to handle the combination object and its copy, so returning the clsCombinacionDeCarga keeps every call site honest. I'm keeping the same signature and the same pair convention, which lets each caller change only by a Vigas. prefix.

In this file I delete the private helper and qualify the calls: the single-combination test, the three combinations in the condition-deletion test, and the one in the edit-and-cancel test. The save/load file gets the same treatment, and the hand-built combination in the other test collapses to one call. The helper still casts the condition to int and reads pairs by stepping two at a time. An odd-length argument list would throw on the missing factor, same as before, and that's acceptable in test code. The shared version gets a summary comment saying conditions count from 0.

No new test is needed, since the refactor changes no behaviour. The existing assertions pin it down: the factored sum of conditions, the renumbering of combination references after EliminarCondicionDeCarga, the copy being dropped on cancel, and the round trip through the file. If they all still pass with the shared helper, it builds the same combinations the local copies did.